Every place a panel registers for, switches on or sends a message must cast the `MessageConst` ID to `ushort`. That clutters every UI script and invites mistakes. Message IDs should be usable directly wherever a `ushort` message ID is expected.

Right now `ScreenOrientationPanelUI` casts `MessageConst.MSG_UI_UPDATEORIENTATION` to `ushort` twice: once when building `msgids` for `RegisterSelf`, and once in the `case` label of the switch on `msg.msgID`. The cast is needed because the IDs probably aren't typed as `ushort` constants themselves. The same noise appears in `QAPanelUI`, `NotifyTipsUI`, `SubAppMsgUI` and `MenuUI`, around `MessageBase`, `ObjectMessage` and `StringMessage` constructors as well as switches.

Once `MessageConst` exposes its IDs as `ushort` compile-time constants, every cast can simply be dropped. That definition change probably lives in another file and still needs a look. The constants must stay true constants, or the `case` labels won't compile. I'll strip the casts in every caller together, since the whole set must build at once. The numeric values must not change, because `RegisterSelf` routing and transactions such as the one in `logout` depend on them. The literal 24006 in `logout` is unrelated to this change. A build, plus a check that an orientation update still resets `text.text` to `tipstr`, confirms that dispatch is unchanged.